Today, raising ForceRebuildSelectionState or SandboxCloseSubMenu from input does nothing, because no command carries them through to the UI bridge. Forcing a selection-state rebuild should refresh selection state, and closing the sandbox sub-menu should hide the sandbox sub-panels. Both should work like the other input commands.

In the input command enum, ForceRebuildSelectionState, PlayerGuardStateSwitch, RecordInputAnalytics and SandboxCloseSubMenu have no CommandParameter attribute. The doc comment says the produce job skips such values because no command component carries them. So the input handler raises them and they are dropped. I'll give ForceRebuildSelectionState and SandboxCloseSubMenu a CommandParameterType.Non attribute, each pointing at a new empty tag component: UIBridgeCommandForceRebuildSelectionState and UIBridgeCommandSandboxCloseSubMenu. A parameterless tag fits better than an action parameter, since neither command needs data. The other two values stay uncarried, so I'll move the comment onto them and reword it.

The UI bridge system then needs handlers. The selection one calls UpdateGameState with GameStateUpdateTaskType.Selection. The sandbox one calls UIViewManager.HideSandboxSubPanels. I still need to check who destroys these command entities. The photomod handler destroys its own entity through DestroyCommandBuffer, and these two handlers don't, so I should confirm whether cleanup happens elsewhere. A test should check that each command runs its UI effect exactly once per raise.